Some tile setup and bundle-download code is cluttered with redundant casts and roundabout boolean expressions, which makes it harder to read. I want it tidied so the intent reads plainly, with no change in behaviour: tiles still get their progress segment and icon effect, and downloads are still accepted only when error-free with the right content type.

Today the tile setup writes `(bool)world && (bool)world.levelProgress`. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as false, so the explicit casts add nothing. `Instantiate(world.levelProgress) as LevelProgress` and `(GameObject)Instantiate(iconEffectPrefab)` cast the result. If `levelProgress` is typed as `LevelProgress` and `iconEffectPrefab` as `GameObject`, which I expect but should check, the generic `Instantiate` already returns those types and both casts can go. If a field is typed as a plain `Object`, the generic call will not return the right type and I would keep the cast there.

In the download path, `statusOK = statusOK ? contentTypeOK : false` is just `statusOK && contentTypeOK`. I plan to write `statusOK = contentTypeOK`, but that only matches if `statusOK` is always true when this line runs. That probably holds from the enclosing branch, but I need to confirm it before dropping the conjunction. If it does not hold, I keep the `&&` form. `statusOK != false` becomes plain `statusOK`, which is the same thing. A quick test should cover three cases: a response with an error, a response with a wrong content type, and a valid octet-stream response. The first two should be rejected and the last accepted, just as now.